The untyped value array class throws when it is enumerated while its backing array is null, and TryGetTypedValueAt throws instead of returning false when the index is out of range. Both should behave gracefully: enumerate as empty, and report failure for a bad index.

Today GetEnumerator casts myValues straight to IEnumerable<IDLValue>, and the non-generic IEnumerable.GetEnumerator calls myValues.GetEnumerator(), so a null myValues makes both throw a null reference exception. A foreach over an otherwise empty array blows up. TryGetTypedValueAt calls GetValueAt(index).TryGet(out value) with no check on index, so a negative or too-large index probably throws from the indexer rather than returning false. That defeats the point of a Try method. I fall back to an empty IDLValue array when myValues is null, rather than making sure myValues is never null, because that keeps the null-as-empty approach the typed TArrayT<T> uses. I am making the same enumerator change there and updating its summary comment to match.

For TryGetTypedValueAt, I set value to default(T) first so the out parameter is always assigned. Then I check index >= 0 && index < Count before calling GetValueAt. This relies on Count already treating null as zero, which I still need to confirm in this class. Tests should cover enumerating a null-backed array with both generic and non-generic foreach, and calling TryGetTypedValueAt with -1, with Count, and with a valid index. A bad index should return false and leave value as default.